Passwords saved through the user registration and password-change endpoints are stored in a different form from the one the rest of the system expects. Rows written straight into the usuario table with MySQL's SHA1(...) don't line up with users created through the API. A user created or updated through the API should be able to log in with that password. The stored value should equal SHA1 of the plain password.

Right now both the insert path and the password-change path run the incoming userDTO.password through Encrypt.EncryptString with keyEncrypt before saving. That output depends on a key and cannot match a value the database computes with SHA1. The tests seed users with SHA1(@password) and later check password = SHA1('Clave2026B'), so the stored format has to be a SHA1 digest. I'll switch both call sites to Encrypt.GetSHA1. I won't touch the format validation before them, the duplicate-user lookup, or the IsNullOrEmpty guard on pass. Login probably compares against SHA1 already, but I still need to confirm that and any other place that calls EncryptString on passwords. keyEncrypt may end up unused here.

The main edge case is formatting. GetSHA1 needs to produce the same text as MySQL's SHA1(): a 40-character lowercase hex string. Uppercase or base64 output would quietly break every comparison, so I need to check that. Tests should show that a user inserted through insertUser can then log in with the same password. They should also show that after updates the stored column still equals SHA1 of the original password, and that changing the password stores SHA1 of the new one.